When the theme designer changes a node setting through the configurator, it gets nothing back. It cannot learn what value the node actually holds afterwards, which may differ from what it sent. The caller needs the setting's resulting value from the configurator's copy, so the designer can show it.

SetSetting on the node host looks up the property marked with NodeSettingAttribute. It forwards the change to the server through ServerClient, when there is one, and applies it to the local copy. If restart is set and the node qualifies, it queues ChangeStateAsync on a background task. It returns void, so a caller only learns the value by reading the property again itself. That is awkward from the configurator's async wrapper, which runs the call inside Task.Run and wants to hand back a Task<object>.

The smallest fix is to make SetSetting return property.GetValue(mNodeObject, null) at the end. That reports what the node holds, not the value passed in, so any conversion the setter applies shows up. The restart runs asynchronously, so the value is read without waiting for OnInit to rebuild anything. Callers that ignore the result still compile. Other callers in the project that assume a void return still need a look. A test should check that the returned object equals the property's current value after the set, with and without restart.